Two tests in the diagnostics test class, NtcReplyFromAnotherAddressIsIgnored and RepeatedUpdateStartsAfresh, each set up their own private memory bank device hidden inside the reply-altering wrapper. They seed it by hand with Convert.FromHexString, and one even strips spaces inline. That makes them look and behave unlike the neighbouring tests, which work against the class's shared device. I want these two tests to seed the shared device the same way the rest do. The setup should read consistently, and the wrapper should only alter replies, not own the memory.

Right now AlteredReplies creates its own MemoryBankDevice through a public Memory property. ReadMemoryBank reads from that property and then passes the result through the Alter function. Because of this, the two tests that use it can't touch the test class's _device. They write bytes into device.Memory directly. For NTC they use a hex string without spaces, and for bank 9984 they use a spaced string with an explicit Replace(" ", ""). The LED properties use a packed "02BC0030". This doesn't break anything, but these tests can't share the hex-string Write helper and the fixture device that the rest of the class probably uses, so their setup reads differently for no reason.

I'll give AlteredReplies a constructor that takes a MemoryBankDevice and keeps it in a private readonly field. The wrapper becomes a pure decorator over whatever device the test passes in. Alter keeps its identity default, so unaltered banks behave exactly as they would on the plain device. Each test then seeds the data with Write, using spaced hex such as "0F6E 2710" and "0030 02BC 0200 0271 64 0003". Only after that does it wrap _device. I need to confirm that Write strips spaces the way the old Replace did. The 112 zero bytes at 0x2800 aren't a hex literal, so I'll put them on _device.Write directly.

The byte content must stay identical. "0F6E 2710" must give the same four bytes as before, and "02BC 0030" must match "02BC0030". Banks and addresses also stay the same: MTP_MB at 13, 9984 at 4, LED_PRODUCT_PROPERTIES_MB at 6, and 0x2800 at 4. Both tests should keep asserting what they asserted before. The first checks that an NTC reply from another address is ignored, and the second checks that a repeated update starts fresh.